This file has leftover clutter that makes the cleanup and fade helpers harder to read than they should be. The existence checks for entities and blips wrap a single handle in an explicit InputArgument array. The fade helper guards its body with a local flag that is always false. I want this code simplified with identical behavior, as part of the wider tidy-up across the mod.

In the cleanup routine, each check for DOES_ENTITY_EXIST and DOES_BLIP_EXIST builds a `new InputArgument[] { ... }` around one ped, prop or blip. Function.Call takes its arguments as params, so passing the handle directly yields the same argument list. Elsewhere in the project `Call(DOES_ENTITY_EXIST, temp)` is already written that way, so this also makes the code consistent. The skip-if-gone behavior is unchanged. Entities and blips that no longer exist are still left alone rather than deleted or removed twice.

In `fade`, `cuick` is set to false and then tested with `if (!cuick)`, so the inner branch always runs. I drop the flag and the wrapper and keep the `inorout` branch as it is: FadeScreenIn when true, FadeScreenOut when false, same `time`. I considered adding a real quick-fade parameter, but nothing asks for one, so removing the dead flag is the honest fix.

No callers need to change, since signatures stay the same. A manual check should confirm that clearing a heist still deletes existing props and peds and removes blips without errors when some are already gone, and that fades go in both directions.